The ACI 318-08 equation for the steel strength term (the one citing Sec. D5.2.9 and D6.2.9) still uses the old way of looking up symbol display names for v_s and A_s, and it logs at the old "normal" priority. The other specification equations (AISC 360 and the truss checks) are moving to one common lookup and the reworked priority levels. This equation should do the same, so the nomenclature API stays consistent, the old forms can be retired, and the logged output and priority match the rest.

Right now this equation logs through AddEquationToLog in two branches, with and without TimesFactor. Both branches get the display names for v_s and A_s by passing EquationNomenclatureACI318.Enum members to DisplayName, and both pass EQuationPriority.Normal. Elsewhere the specifications are switching to a single style, where DisplayName takes a member of each nomenclature class's Symbol set. That replaces the AISC 360 int casts, the beta/alpha extension-method calls, and the truss lookup that went through EquationsAISC360Truss. The priority level is also being renamed to Medium. If this file keeps the old forms it either breaks when they go away or stays the odd one out.

I'll change v_s and A_s to the Symbol members in both branches and change the priority to Medium in both. I'm leaving the format strings, the ToSmartString arguments, and the Reference.Sec_D5_2_9_and_D6_2_9 citation as they are. ϕ_2 still goes through EquationNomenclatureACI318.Enum in both branches. I need to check whether ϕ_2 belongs in the new symbol set too. If it does, it should move with the others, so that no single reference is left on the old path once that enum is retired.

Beyond this file, every other ACI 318 equation that uses the Enum lookup or EQuationPriority.Normal needs the same edit. Anything that filters or displays log entries by priority probably needs a look to confirm that Medium sits where Normal used to. A test should run the equation both with and without a TimesFactor. It should check that the logged text renders the same v_s and A_s symbols as before and that the entry carries Medium priority.